The driver's repeated-capability code refers to the internal rep-cap types in inconsistent ways: local aliases in some files, fully qualified names in others. There is also a stray WLAN trigger-frame settings interface. The goal is one consistent form that builds cleanly, with the dead declaration gone.

The interface IVelreFenEvteTixTriggerFraeSettings declares three RepCapGroup properties. Two are keyed by RepCapWLANNUser and one by RepCapWLANNStation. The last one uses IRFSigGenWLANNFrameBlockInfo, whose prefix does not match the EvteTix naming the rest of the file uses, and the interface name itself looks misspelled. I believe no class implements it and nothing consumes it, but I still need to search the project to confirm that before deleting it. If a reference turns up, that code has to change too. Deleting the interface is simpler than repairing a declaration that nothing uses.

Alongside this I am standardising on IVINET.Internal, which resolves inside namespace VelreFen.EvteTix. That means dropping the local IVINET and INT aliases and the VelreFen.EvteTix.IVINET.Internal prefixes. A test should simply be that the project compiles. The "Marker" and "ExternalTrigger" group names must stay exactly as they are.